On the EVRIVIK2714 calibration control, pressing the user-calibration write button while the KT1 or QT1 box is empty or holds non-numeric text throws an exception out of the click handler. I want bad input to be ignored without writing anything to the device. Valid values, including negative ones, should still be written as before.

Right now Btn_UserCalib_Write_Click converts Txb_User_KT1 and Txb_User_QT1 with Convert.ToSingle. Non-numeric text throws FormatException, and an empty box probably fails the same way. The exception escapes a UI event handler, so a user who clears a field or mistypes one gets an error instead of a harmless no-op. I'll switch to float.TryParse and return early if either field fails. TryParse uses the current culture by default, just as Convert.ToSingle does, so it still matches the format the read handler produces. Because both fields are parsed before CalibUser_Write is called with the DateTime.Now timestamp, a bad QT1 also stops a good KT1 from going out. No partial write can happen.

The test should cover both directions. With KT1 empty, the slave must receive no requests. With QT1 set to "x", it must also receive none. Once both fields are valid, using 1.5 and -2 formatted in the current culture, the floats must land in the holding registers. The register offsets 43 and 45 are the ones the test already reads.